The department settings page in the organization settings area no longer builds against the shared data library. That library now names its event-type enumeration members with an underscore style, such as a Ticket_ prefix and Chat_ prefix, and uses "Transfer" instead of "Transferred". The page still uses the old member names both when it saves per-group time estimates and when it loads them back into the form. The page needs to compile again, and each time-estimate field should keep reading and writing the same event type it did before.

Right now the page handles per-group time estimates in two places. On save, for each group it calls SetTimeEstimate with the department id, the group id, a member of BridaNix.Data.EventTypeEntity.EventTypes and the matching field value. It does this for four ticket events (created, transferred, incoming message, outgoing message) and four chat events (started, transferred, incoming message, outgoing message). On load, it walks a set of key/value weights and uses a switch on weight.Key to put each value into the right timeEstimate_ field. Both places use the old names: TicketCreated, TicketTransferred, TicketIncomingMessage, TicketOutgoingMessage, ChatStarted, ChatTransferred, ChatIncomingMessage and ChatOutgoingMessage.

The enumeration in the data layer has moved to an underscore naming style, so those identifiers no longer resolve and the file fails to compile. The same move seems to have reached DepartmentSettingEntity.Keys. Another file in this namespace is being updated from PreChatMessage, PreTicketMessage and PostTicketMessage to ChatPreSubmitText, TicketPreSubmitText and TicketPostSubmitText, and LanguageEntity.DisplayName is now used without a method call. So this page is probably one of several being brought in line with the new library surface.

The fix is a straight rename. Ticket_Created, Ticket_Transfer, Ticket_IncomingMessage and Ticket_OutgoingMessage replace the ticket members, and Chat_Started, Chat_Transfer, Chat_IncomingMessage and Chat_OutgoingMessage replace the chat members. I could add aliases on the enum, or helpers that map old names to new ones. That would keep two sets of names alive for the same values and hide the real names from anyone reading this page. The library has already chosen its names, so the page should just use them. The field names such as timeEstimate_TicketTransfer already fit the new "Transfer" wording, so they can stay as they are.

The point that needs care is the pairing. In the save path and in the switch, each event member has to stay matched to the same field it used before. Transferred becomes Transfer, and it is easy to swap the ticket and chat transfer entries or to miss one of the eight. The save path and the load path must use the same eight members, or a value saved under one key would come back into the wrong field or come back empty. I also have to check that the renamed members keep the same underlying numeric values as the old ones. If they changed, estimates already stored in the database would no longer line up with the keys the switch looks for. That needs a look in the data library rather than an assumption.

Outside this file, other code that still uses the old EventTypes names, and the other old settings keys, will break the same way. A search across the solution for the old identifiers should find whatever still needs updating. The column alignment in the SetTimeEstimate calls is already uneven, and the changed name lengths will make it more ragged. That is cosmetic and I will leave it alone.

For a test, I would save one department with a distinct value in each of the eight fields, reload the page, and check that every field shows its own value. That proves the save calls and the switch cases are paired the same way. The check should cover ticket transfer and chat transfer separately, since those are the two renames most likely to be mixed up.